The TrackZone enum's wide, busy street zone is being renamed from Main (elsewhere referred to as Street) to Avenue. Code that still checks for the old member no longer matches that zone. The trackside city generator has to treat Avenue sections the way it treated the old zone, with the same frontage widths, setbacks and tall towers, street-level cabs and facade flags. Without this, those sections lose their character or fail to compile.

The trackside building generator branches on f.Zone in four places. Frontage picks Range(14f, 30f) for the wide zone, Range(7f, 15f) for Alley and Range(18f, 40f) otherwise. The setback, depth and height switch gives the wide zone setback 5–10, depth 16–30 and occasional 80–160 towers. Cabs are placed when setback > 6f with Chance(0.4). Flags are hoisted when height > 14f with Chance(0.3). All of these compare against TrackZone.Main. That member is going away in favour of Avenue, and another generator that checked TrackZone.Street is switching to Avenue too. So the wide zone needs one name everywhere. If I leave Main here, the code either stops compiling or, if an alias survived, drifts out of sync with the rest of the code.

I'm doing a straight rename of each comparison. Every number and probability stays as it is, so Avenue sections look exactly like the old Main ones. Adding a fallback that maps Main to Avenue would only hide stale references. I still need to search the project for any remaining uses of Main or Street: other generators, and probably wherever zones get assigned along the track. A useful test would build a track with Avenue frames and confirm that frontage and setback fall inside the Avenue ranges and that cabs and flags can appear there.